MMEM:DCAT? and MMEM:DCAT:LENG? send the directory path unquoted, unlike Catalog, which single-quotes it. Paths such as /var/user should be single-quoted so the instrument parses them as string arguments, and a test should guard this behaviour.

Right now DirectoryCatalog builds its query as "MMEM:DCAT? " followed by the raw directoryPath. DirectoryCatalogLength does the same with "MMEM:DCAT:LENG? ". Both even carry comments saying the path is deliberately left unquoted, in contrast to Catalog, which wraps it in single quotes. The instrument probably expects a quoted string parameter here just as it does for Catalog, so a bare path is likely to be rejected or misparsed. I'll wrap the path in single quotes in both methods and update the comments to say they now follow Catalog. The quoting needs to live inside each query string rather than be left to callers, who would otherwise have to know the odd rule. A path that itself contains a single quote is not handled by this, and that stays the same as in Catalog.

For the test, I'll open the generator and go through GeneralInstrumentSettings.MMEMorySubsystem. I'll call both methods with "/var/user" and assert that the fake instrument's Received collection contains exactly "MMEM:DCAT? '/var/user'" and "MMEM:DCAT:LENG? '/var/user'". That fixes the exact quoted form for both queries.